The cage I/O helper class is called Module1, and its accessors have opaque names such as bzm, bzl, bzn and byh. Readers of the wrapper code cannot tell what these calls do. The class and its members need descriptive names, and every call site should use them, with behaviour unchanged.

In this file, the save paths in SubDivWrapper call Module1.WriteCage. One passes null labels for faces and edges. The other, in SaveDataToStream, passes the NominalID attribute looked up through GetIFaceFromFaceId and GetIEdgeFromEdgeId. The class itself is a static unsafe helper that reads and writes the "SubDivCage" text format. It also wraps Subdivision counts and crease lookups behind the names bzm, bzl, bzn and byh. The doc comments already say what each one does, but the call sites don't. The edge wrapper's IsSmooth and convexity checks compare byh against 10.0f and 1.0f, which makes them hard to audit.

I'm renaming the class to SubDivCageIO because it does cage input and output. The members become NumFaces, NumEdges, NumVertices and EdgeCreaseFactor, matching the Subdivision getters they forward to. This is a pure rename: the signatures, the lambdas and the sw.Flush call stay as they are. Every reference needs updating, including the body-loading code and the edge wrapper. I still need to search the rest of the project for other Module1 uses. A build is the main check. Any existing round-trip save/load test should still produce identical files.